Test code is full of casts that add nothing. In CityTests, the value from world.Static is cast to dynamic before reading clippingPanel. In ProgressTests, fields read off server player records are cast to int. They are noise and hide what each assertion checks. The assertions should read plainly and behave exactly as before.

The CityTests assertion wraps world.Static("ExpansionsReportController", "instance") in a cast to dynamic before it reaches clippingPanel and calls GetComponentsInChildren. In ProgressTests, Player.Level, Wampum and Money on server records go through an int cast inside Assert.Equal. Reading members straight off the world.Static result already works in ProgressTests, where currentScene and me are read that way. So world.Static probably returns dynamic already and that cast does nothing. Dropping the int casts on the player fields only compiles if those fields are typed int, or at least something Assert.Equal accepts against an int literal. I still need to check PlayerRecord's field types.

I'm keeping the int casts on UserContext me values. Those come through dynamic, and there the cast probably still decides which Assert.Equal overload is used. The (object) cast in CityTests stays too, because it turns the dynamic result into a static call to GetType().Assembly. No test should change what it asserts. Running the suites as they are is the check.